The generated web service client in the RenbevikServices namespace has no completion event handler type or event-args type for the GetParameter call. Callers cannot run GetParameter asynchronously and read its string result when it finishes, as they can with other service methods.

The generated proxy file in EvnoVex.RenbevikServices ends after a class whose method returns false. There is no delegate or AsyncCompletedEventArgs subclass for GetParameter. The event-based Async/Completed pattern that web service proxies use needs both: a handler delegate taking sender and event args, and an args class that wraps the results array and exposes a typed Result. Without them, any code that raises or subscribes to a GetParameter completion event fails to compile.

I'm writing them in the same shape that System.Web.Services generates, with the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. That keeps the file uniform and lets regeneration overwrite it cleanly. Result calls RaiseExceptionIfNecessary before casting results[0] to string, so reading the result of a failed or cancelled call throws instead of returning null. The constructor is internal so only code in the same assembly, such as the proxy, builds these args. I still need to check that the proxy's GetParameterAsync and Completed event use these types. A test should confirm that Result returns the string and throws when an exception is set.